The Newtonsoft decimal converter reads decimal text such as "-12.75" using the server's current culture. On a server with a comma-decimal locale like de-DE, a dot-separated value is misread or rejected. Decimal text should parse with a dot as the separator whatever the server's locale.

Right now the Newtonsoft converter's ReadJson turns reader.Value into a string with ToString() and then calls Convert.ToDecimal(helper), and both follow the current culture. IsDecimalOfSign probably accepts dot-separated text. So under de-DE, "2.5" passes that check, but Convert.ToDecimal then treats the dot as a group separator or throws. A thrown exception lands in the catch block, so the value becomes zero or null without any error. The existing comment already admits that the text has to fit both the check and the current culture.

My fix is to pass CultureInfo.InvariantCulture to Convert.ToDecimal. I also want Convert.ToString(reader.Value, InvariantCulture) for the string itself. When the reader gives back a boxed number rather than a string, formatting it under de-DE would write a comma, and the dot-based parse would then fail. The System.Text.Json DecimalConverter and DecimalCanNullConverter need the same invariant parse. For tests, I want a round trip of negative values and a "2.5" string read into the nullable field, run under de-DE, with the original culture put back afterward.